The test suite can create printers, queues, users and jobs, but it has no way to give a job a job-ticket parameter or to read one back. Tests for job-ticket behaviour therefore cannot be written. I want fixture helpers that store a ticket value the way the site stores it, optionally with a queue default, and read it back through the same path the application uses.

The shared test helpers insert jobs with a workflow type and a current task, and they stop there. As far as I can tell, the site keeps a ticket value in two places. The first is a Kind 3 ParameterNames row named "<name>@<WorkflowClass>::", whose m_DefaultValue acts as the queue default. The second is a Kind 3 ParameterDatas row that points at the job's edition. A test needs both of these before get_jobticket_param can return anything. I will write the rows directly in that same shape instead of going through some production setter. That way the reading side is what gets tested. For the read-back I will call Job_info.create_with_id(...).get_jobticket_param, so tests go through the application's own lookup and do not re-query the tables themselves.

There are some edge cases. A job may already have an edition, so I look it up by TJob_ID first and insert one only if none exists. The name row is per class, so two jobs in the same workflow class share it and I reuse it. One effect of reusing it is that a queue default passed later is ignored once the row exists. The new edition uses TNewspaper_ID 1, so I still need to check that the test database has that row. The helper also assumes the job has a m_WorkflowTypeID. Errors from find_single are dropped, which I accept in fixture code. A test should check that a value set on one job reads back unchanged through the helper.